The kinetics editor tests carry numbered prefixes such as K1_, K3_ and K7_ on their method names, and the calibration dialog tests do the same with C1_ to C6_. These prefixes are codes that mean nothing to a reader of the test list. Several tests share one code, so the codes do not even tell tests apart. The rest of each name already says what the test checks. The prefixes should go, leaving each test named only by the behaviour it describes, so that test runner output and failure reports read plainly.

Every test method in the kinetics editor fixture starts with a tag made of K and a digit. OpensEmptyWithSaveOff_OrShowsTheCurrentProcedure is K1. The three stage and number tests all share K3. The four save tests share K6 and K7, and the two open tests share K8. The tag carries no information that the rest of the name lacks. Because several tests share a tag, it works neither as a unique key nor as a reliable grouping. Its only visible effect is to force an order in alphabetical test listings, which NUnit does not need. The calibration dialog fixture follows the same pattern with C1 to C6.

I could turn the tags into real metadata, for example a NUnit Category attribute per group. That would add something no one has asked for, and the groups may not match anything users care about. Renumbering the tags to make them unique would keep the noise. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. The names were already written to stand on their own.

Before I rename anything I need to check for collisions inside each fixture. After stripping, the K3, K7 and K8 tests still have distinct names: StagesGiveDurationsAndBlankMarksTheRow, ANumberTooLargeMarksTheRow, ZeroPutsThePreviousValueBack_AndANewStageIsInvalid, SaveRewritesTheOpenedFileOnlyWhenChanged, ACancelledSaveAsKeepsTheOpenedFileAsTarget, SaveWithNoPathGoesToSaveAs, OpenShowsTheProcedureAsSaved and OpenOfACutFileShowsWhatWasRead. None of the stripped names clash with a helper in the class either. The helpers I can see are OpenEditor and FillProcedure, and no test is called that. In the calibration fixture the parameterised ValidationRefusesTheFieldAndKeepsTheDialogOpen keeps its TestCase attributes and signature. Only the method name changes.

Test bodies stay untouched. The assertions, the H helper calls and the control names like txtName and btnExit remain as they are, so behaviour coverage is identical. The only observable difference is the test names in runner output.

Other places may refer to these names and still need a look. CI filters, a playlist, or documentation that maps K or C numbers to requirements could use them. If anything filters tests by a name pattern such as K7_, it would silently select nothing after the rename, so I should search the repository for those strings. The other fixture changes in the same way, and I should check whether any remaining fixture still uses the scheme so the naming ends up consistent across the test project.

No new test is needed, because this is a rename. The check is that the suite compiles and that it reports the same number of tests before and after, with the same pass and fail results, just under the new names. For the TestCase-driven validation test, the expanded case count should also stay the same.